The dealer selection screen has two problems. It reports itself to analytics as the profile screen, so its page views are counted under the wrong name. And when a dealer is chosen, the loading indicator's lifetime is not tied to the volume lookup that follows: GetProductListApiCall returns while that lookup is still running. Page tracking should name this screen correctly, and the indicator should always turn off once the whole dealer selection flow finishes, whether it succeeds or fails.

The page-appear handler calls FASConnect.Track_App_Page with CommonData.screenProfile, which is probably a copy-paste left over from the profile page. I'll switch it to CommonData.screenDealerSelection. Several sibling screens need the same fix. In GetProductListApiCall, a "200" status leaves the indicator running and then calls CheckProductVolumeAvalibility without awaiting it. That method is async void, so the caller returns at once, CheckProductVolumeAvalibility has to turn the indicator off itself, and the caller can't observe its exceptions.

I'll change CheckProductVolumeAvalibility to return Task and await it from the success branch. That keeps the whole flow inside GetProductListApiCall's try. I'll also add a finally that clears IsRunning and IsVisible, so the indicator goes off on every path, including early returns and the status "01" branch. The catch already does the same reset, so the repeat is harmless. CheckProductVolumeAvalibility keeps its own finally, because it has its own connectivity check and error paths. I still need to check every other caller of CheckProductVolumeAvalibility, since changing it from void to Task matters to any caller that doesn't await it. A test should cover both cases: the indicator stays visible until the volume request finishes on the "200" path, and it ends hidden when that request throws.